Conditional blocks in tool definitions are resolved wrongly when an "#if" block has no "#else" of its own but a later block does. The "#else" search picks up that later one and removes or keeps the wrong text. Each "#if" should only honor an "#else" inside its own "#endif".

The code finds "#else" by searching the substring that starts at indexOfIf. A positive result is then treated as belonging to the current "#if". That holds in both the true and the false branch. Nothing bounds the search by indexOfEndif, so if the current block has no "#else" and a following block does, the offset points past this block's "#endif". The true-branch removal from "#else" through "#endif" then spans the wrong range. The false branch similarly cuts from "#if" to an "#else" in another block.

The simplest fix is to accept the match only when indexOfElse is no greater than indexOfEndif. This assumes indexOfEndif uses the same origin as indexOfElse, relative to indexOfIf, which I still need to check where it is computed. Limiting the Substring length would also work, but the guard keeps the existing search untouched. A test should use two consecutive blocks where only the second has "#else", evaluated both true and false, and check that the first block resolves without touching the second.